The MySQL provider gets several things wrong when a server hosts more than one database or when the schema uses certain types. Row counts and foreign-key constraints come from every database on the server, so the results can be wrong or mixed up. Counting rows in a view fails because no row estimate exists for it. TimeSpan and Guid properties cannot be turned into proper columns. MySQL timestamp columns are read as integers instead of dates. Switching to the mysql system database can corrupt the server name in the connection string. Composite primary keys show up as ordinary indexes. All of these should behave correctly.

CountRecordsInTable queries INFORMATION_SCHEMA.TABLES filtered only by TABLE_NAME. On a server with several databases that share a table name, it can pick up the estimate for another database's table. I'll add TABLE_SCHEMA = schema() so only the connected database counts. The existing comment already says TABLE_ROWS can be NULL, for example for a view, and that Convert.ToInt64 throws on DBNull. When the value is null or DBNull, I'll fall back to a real SELECT COUNT(*) through ExecuteScalar, with the table name passed through Wrap. That is slower, but it is exact. It is also the only sensible answer for a view. Returning zero would be a lie.

For type mapping, the CLR-to-DbType switch sends TimeSpan to DbType.DateTime, which is semantically wrong. It sends Guid to DbType.Guid, but GetDatabaseTypeForDbType has no case for that, so creating a column throws. I'll map TimeSpan to DbType.Time. I'll add Time → TIME and Guid → CHAR(36) to the database-type switch. CHAR(36) fits the hyphenated string form of a Guid. I'm choosing it over BINARY(16) because it stays readable and avoids byte-order questions. The comments at both places need to say the new thing.

On the reading side, both the MySQL-type-to-DbType switch and the MySQL-type-to-CLR switch group "timestamp" with bigint and return Int64. MySQL timestamp is a date-time value, so I'll move it into the date/datetime/time/year group in both switches. The CLR switch keeps its nullable handling. I'm leaving "time" mapped to DateTime when reading. Changing it to TimeSpan would be a wider behavioural shift than this task needs. So the create-side and read-side mappings for TIME will not round-trip exactly, and I'll note that as something to look at later.

GetAllForeignKeyConstraints joins KEY_COLUMN_USAGE to REFERENTIAL_CONSTRAINTS on constraint name alone. Constraints with the same name in different databases cross-pair, and the query lists every database's keys. I'll join on CONSTRAINT_SCHEMA as well as CONSTRAINT_NAME, and restrict tb1.TABLE_SCHEMA to schema().

The routine that points ConnectionString at the "mysql" database uses string.Replace on the database name. As the comment notes, a database called "my" turns "Server=my-host" into "mysql-host". I'll find the key directly, case-insensitively, by upper-casing a copy. I'll look for "DATABASE=" followed by the name, then fall back to "INITIAL CATALOG=". I'll splice "mysql" in at that spot and keep the original casing of everything else. If neither key matches, for example because of spaces around the equals sign, I'll leave the string as it is rather than guess. Tests should cover the "my"/"my-host" case, an Initial Catalog string, and a lower-case key.

The index listing skips rows whose ColumnName equals primaryKeyName, which only knows the first primary-key column. A composite key therefore leaks its other columns as an index. It also wrongly hides a secondary index that contains that column. MySQL always names the primary index PRIMARY, so I'll skip on IndexName == "PRIMARY" instead. Tests should check that a composite-key table reports no primary index entries and that a secondary index on a key column still shows up. They should also confirm row counts for a view, and for a table name duplicated across two databases.